The file-system monitoring service can crash or misreport deletions. The pending-delete collection is read and emptied from the timer thread while file watcher threads add to it, and the log-type setter clears it too. Accesses to it need to be made thread-safe so deletion logging stays reliable.

The `_deleted` dictionary is shared across three paths. `LogDeleted` checks whether it contains a record's path and tags the record with `DELETED`. The watcher-side handler adds entries when a path passes the include check and fails the exclude check, and it empties the set once it reaches 5 entries. The `LogType` setter clears it when the setting changes. Watcher callbacks and the timer that reads and removes entries probably run on different threads. A plain Dictionary is not safe under concurrent mutation, so this can throw or corrupt its internal state.

The smallest fix is to lock on `_deleted` itself around each of these blocks. A ConcurrentDictionary would not be enough here, because the check-then-act sequences need to be atomic, for example check-and-use in `LogDeleted`, and count-clear-then-add in the handler. Any other access to `_deleted` elsewhere in the file still needs a look so that it takes the same lock. A test should hammer adds from several threads while `LogDeleted` and a `LogType` change run, and expect no exceptions.